The two places that kill leftover ffmpeg processes name their variables `prossCheck` and `prossFF`. "pross" is an unclear abbreviation that readers can easily mistake for a typo. Give them clear names that match the rest of the code. Behavior must stay exactly the same.

Two blocks do the same job. Each builds `strKillFile` from `Application.StartupPath` plus "\\ffmpeg.exe". It then gets every process named "ffmpeg" into `prossCheck`, walks it with `prossFF`, and calls `Kill()` on any process whose `MainModule.FileName` equals that path. The logic is fine. The problem is only the "pross" prefix, which is unclear and reads like a misspelling of "process". It sits next to well-named locals such as `strKillFile`. I'm renaming to `processCheck` and `processFF` in both blocks so they stay identical. I'm also realigning the declaration column so the tab alignment still lines up with the longer name.

This is purely a local rename, so nothing outside these two scopes refers to these names. I'm not changing the loop body, the comparison or the `Kill()` call. I considered pulling the two copies into one shared method, but that goes beyond a naming fix, so I'm leaving the structure alone. No new test is needed. Existing behavior, killing only the ffmpeg that sits beside the executable, should keep working as it does today.